The ticket grid does not display correctly for several booking sources. The odbus_bd_ibus and odbus_bd_shemis sources skip the bus layout. The sleeper (odbkc_bd) layout overwrites the input table instead of filling it. booking_bus rows lose their table name, so their booking-specific fields never appear. Non-booking sources can abort on columns they do not have. Passenger names also still show after the X mask. Every source should render only its formatted rows, with the layout-specific columns it needs. The passenger name should be fully hidden, and booking_bus should keep its own fields.

Right now the method builds a column schema on displayData by checking dtDiplay.TableName. It groups the source rows from dt4 into dtt in a layout branch. Then a final loop appends one masked row to dtDiplay for each displayData row. The sleeper branch breaks this. It sets dtDiplay = dtt.Copy(), so the final loop reads whatever displayData holds and appends onto a table that already has the grouped rows. The bus branch does assign displayData correctly. But it never empties dtDiplay, so the formatted rows probably land after the original source rows. It also forces the name to "odbus_bd", and that name is copied back onto dtDiplay at the end. Every later booking_bus check is therefore dead after the loop.

I want both branches to follow the same pattern. The grouped table becomes displayData with an explicit TableName, and dtDiplay.Rows.Clear() runs before the final loop. For the sleeper branch the name is "odbkc_bd". For the bus branch it is "booking_bus" when that is the source and "odbus_bd" otherwise. I could have made the final loop write into a fresh table instead. Keeping dtDiplay as the output avoids touching whatever binds it to gdTicket afterwards. I still need to confirm that dt4 is a separate copy and not dtDiplay itself, because clearing dtDiplay would otherwise wipe the rows before the grouping reads them.

The bus-branch condition leaves out odbus_bd_ibus and odbus_bd_shemis, even though the column-setup checks and the final loop include them. Those two sources get their columns but no grouping, so I'll add them to the branch condition. In the other direction, booking_bus is missing from the passenger/tcard column block and from the CreateDateSql block. The final loop writes "ผู้โดยสาร" and "tcard" for booking_bus, and the bus branch copies CreateDateSql, so both blocks need it. The final loop also writes "เวลาขาย" for every source, but nothing creates that column for every source. I'll add it, together with "คนขับ", for all tables. The odbkc_bd schema names its column "DriverCode" while every other source uses "CaptainCode". I'll rename it so the grid and anything downstream see one name. The second DptSt column block is probably meant to be exclusive with the ArrSt block above it, so I'll chain it with else if.

Both bus row builders copy dateOriginalDeparture, routeOriginalName, CalendarDay and CreateDate (from BookingTime) for every source. The existing comment says those columns exist only for booking_bus, and the exception handler then ends the method. I'll drop those unconditional copies and rely on the booking_bus blocks that follow. I still need to check that those blocks actually fill the four fields. The final loop's CreateDate copy has the same problem, so it moves inside the booking_bus case.

The passenger mask is "XXXXXXXXXXXXX" plus the real name, which hides nothing. Both the bus case and the sleeper case will write just the thirteen X characters. The phone masking stays as it is.

Tests should cover each source name, including odbus_bd_ibus and odbus_bd_shemis. For each one, dtDiplay should end up with exactly as many rows as grouped display rows and none of the original rows. The name column should equal thirteen X characters exactly. booking_bus should keep its TableName and its CreateDate and time fields, while other sources finish without an exception even though their rows lack the booking-only columns. odbkc_bd should expose CaptainCode.